In PoolManager, the lookups for a free bullet and a free hp bar declare a local as null and then assign it on the next line. This is noise and makes the lookups harder to read. I want each local declared once at the point of lookup, with behaviour unchanged.

Right now getJustBullet declares Bullet b = null and then, after a comment, sets b from instance.bullets.Find. The filter skips null entries and takes one whose type matches and that is not isUsed. GetHpBar does the same with hpBar h. Its filter skips null entries and takes a bar whose gameObject is inactive in the hierarchy. The null initial values are never read, because they are overwritten at once. I plan to fold each declaration into its Find call and keep the comments above them. The predicates and the null-check fallback paths stay exactly as they are.

This only tidies the code, so there are no new edge cases. A null from Find still leads into the existing creation branch. Any tests should confirm that both lookups still reuse free items, still skip destroyed entries, and still create a new instance when nothing is free.